The receipt sources in the inbox ("Belegeingang") are muddled. Paper receipts are recorded under one source in some places and under another in others. The screenshot run looks for the fuel receipt and the hospitality receipt under a different source than the one the demo data gives them. The demo bank statement is filed as an e-mail. So the screenshot run may not find the receipts it means to show, and the "E-Rechnung" step may pick up the bank statement. I want one clear source for paper receipts and one for e-invoices. The bank statement should carry its own source, so the demo data, the inbox page and the screenshots agree.

Today the demo data creates the fuel receipt ("Tanken") and the hospitality receipt ("Bewirtung") with `Belegquelle.Papier`. The inbox page also uses `Papier` for new receipts and to decide whether a file becomes a `Foto`. The screenshot code, however, selects those same receipts through `Belegquelle.Kassenzettel`. Two names describe the same kind of receipt, and the filter probably never matches what the demo created. The bank statement is created with `Belegquelle.EMail`, although `Belegquelle.Kontoauszug` already exists and the page maps it to `Dateirolle.Scan`. The screenshot step for the e-invoice uses `EMail` with an always-true filter, so it can land on the statement instead of the real e-invoice.

I want to merge the paper cases into a single `Papierbeleg` and name the e-mail source `ERechnung` after what it actually holds. Then `Belegquelle` has no overlapping values. Keeping both names and mapping one onto the other would leave the ambiguity in place. In the same pass, `Belegart.Auftrag` becomes `Auftragsbestaetigung` to match its label. The demo statement moves to `Kontoauszug`, which also gives it the `Scan` role for attached files instead of `Ausdruck`.

Every use of the old enum names has to follow: the demo data, the inbox page's role decisions and its switch, the screenshots, and probably other files I still need to check. Stored receipts may hold the source by name or by number. That needs a look, so existing data still loads after the merge. A test should pin down three things. The demo's fuel and hospitality receipts are found by the `Papierbeleg` filters. The `ERechnung` screenshot picks an e-invoice rather than the statement. Images added to a `Papierbeleg` get the `Foto` role.